When the certificate form loads details for a user whose record has no stored picture, it fails and does not finish setting up the main window. Instead it should fall back to the default hospital icon, so users without a photo can still sign in and use the application.

Right now, in Dcert, the code takes the first row of DS.Popdview1, writes the name fields into MDIParent1.L1 and L2, and then casts namerow(4) straight to a Byte array. It builds a MemoryStream from that array and passes it to Image.FromStream. If the picture column holds DBNull, that cast throws, so the TreeView rebuild and everything after it never runs. I think that is the cause of the failure when a user has no photo.

I will check namerow(4) against DBNull.Value first. If it is null, Mpic1 gets My.Resources.Hospital_icon; otherwise it goes through the same byte-array path as today. I prefer this to wrapping the block in a Try/Catch, because a catch would also hide real decoding errors on corrupt data, which should stay visible. An empty byte array is not null, so it would still reach Image.FromStream, and I leave that as it is. A test should load a user with a null picture and confirm that the icon appears and the tree fills, and also confirm that a user with a stored image still shows that image.